The viewer and the tools around it have drifted apart from the core imaging types. The view model refers to pixel formats, plane components, the overwrite policy, the task-wrapping services and a `MediaFile.ReadImage` parameter by names that no longer match the definitions, and neighbouring windows use other stale names again. The app should build and behave the same, with every file using one consistent vocabulary. These names matter to users because format names appear in raw file names, for example `scene_3840x2160_rgb24_10bit_rggb.raw`, which are read back to detect the format.

Today `ViewerViewModel` builds `ViewerHistogramCoordinator`, `ViewerChecksumCoordinator` and `ViewerExportCoordinator`. It tests `PlaneComponent.Y`, calls `ReadImage(path, useCache: true)`, compares against `PixelFormatId.ARGB8`, and uses an integer family of formats from `UInt8` to `Int32`. Other files use their own stale spellings: `U16C1`, `F32C1` and `Yuv420Sp8` in the processing tool, and `Bayer10`, `Gray8` and `YuvView.Luma` in the side-by-side window. The shared vocabulary is `GrayU8` through `GrayS32`, `Bgra32`, `Nv12`, `Rgb24`, `PlaneComponent.Luma`, `YuvView.Y` and the `*TaskService` wrappers. In this file I move every reference onto those names and leave the logic alone.

Aliases or a translation layer would be the wrong fix. `RawHints.FromName` walks `Enum.GetValues<PixelFormatId>()` and matches each `ToString()` as a token in the upper-cased file name. The enum member names are therefore user-facing, and a second set of names would make file-name detection ambiguous. Renaming in place keeps one spelling per format.

Several conditions depend on enum order, not only on names, and I have to keep them exactly. `ComparisonBitmap` sends anything with `spec.PixelFormat <= GrayS32` through `RenderViewerFrame`. `HistogramRange` returns (0, 255) for anything outside `GrayU8`…`GrayS32`. Both only hold if the gray integer formats are contiguous at the start of the enum with `GrayS32` last, so I should confirm that order in the enum definition.

The bit-depth tables need the same care:
- The raw-spec builder maps the 16-bit pair to (`EffectiveBitDepth`, 16) and `OnPixelFormatChanged` maps it to (16, 16); both map the 32-bit pair to (32, 32) and everything else to (8, 8).
- Bayer survives only for `GrayU8` and `GrayU16`.
- `RenderViewerFrame`'s min/max stretch applies only to the 16- and 32-bit gray formats without Bayer.

`SideBySideWindow.Storage` and `RawHints.FromName` use the same 16/32/8 rule, and they need to agree.

Two spots deserve a second look. The non-overwrite branch in the export path now has to name `OverwritePolicy.Skip`. I should check that `Skip` really means "leave an existing file alone", because that is what unticking `OverwriteExisting` promises. The named argument to `ReadImage` becomes `forDisplay: true`, so I need to confirm that this parameter asks for the same display-ready `Bgra32` result the comparison path expects. The fast path there hands bytes straight to `CreateBitmap` when the format is `Bgra32`.

Beyond this file, the processing tool needs its defaults (`PreserveNumericValue`, `FrameRepeatMode.Sequence`), format filters and `CanSplitChannels` threshold moved over. The side-by-side window needs its channel checks on `YuvView.Y`. Any XAML bindings, converters or settings files that store format names as strings probably need updating too, so I'll search for the old identifiers project-wide.

For tests, I want to pin down the following:
- The enum order the range checks rely on, with `GrayU8` first and `GrayS32` ending the gray block.
- `HistogramRange` for a signed 16-bit format at a reduced effective depth, and the (0, 255) fallback for a colour format.
- `OnPixelFormatChanged` resetting depths and clearing Bayer for non-`GrayU8`/`GrayU16` formats.
- `HasYuv` being true only when plane 0 is `Luma`.
- `RawHints.FromName` on the documented example name, giving 3840×2160, `Rgb24`, effective depth left at 8 because 10 does not fit `Rgb24`'s 8-bit storage depth, and RGGB.